The example program walks through the game's features one numbered step at a time. It stops after the first-day tracking and says nothing about the gem shop that Ingame sets up. It should go on to show the shop fed with a server-style catalog: the gem packages, each kind of special deal, the daily deal, the cross promo, the not-enough-gems prompt, the countdown and blinking, the deal actions and purchases. That way a reader sees how the shop behaves from one run. Simulating hours of game time must not take hundreds of thousands of tiny frames.

The program is a linear script. It sets up the scene, drives frames with Host.RunFrame, and after each feature calls Print with a step number, a label and a readable summary. RunFor loops in fixed 0.02-second steps until the requested seconds are used up, and every current caller relies on that step size. The last step is 26, the first-day tracking check, which runs ten seconds of frames and reports what analytics received. After that the script ends.

The shop needs a catalog and offers that in the game come from the server. PremiumManager takes them in through SetInventory, SetPromotion and SetDailyReward, so I feed those first and only then create Ingame. That way the MetaContext and its IAPPopupContext start with real data. I also set a starting gem balance and a short TimeToCrossPromo remote value, so the cross promo shows up within a few seconds. The products and the promoted product per deal type live in a small static Catalog. Then the script can look up Catalog.Promoted by type and not repeat names. At least one Host.RunFrame after each SetPromotion or SetDailyReward gives the shop a frame to react before I read CurrentSpecialDeal or CurrentDailyDeal.

The hardest part is the countdown and blink check. I want to show the blink before and after OnPromotionOpened, then again two hours later. At 0.02 s per frame, two hours is 360,000 frames for no benefit. So I give RunFor an optional frame length that defaults to 0.02f. Existing calls keep their behaviour, and the two-hour span runs as RunFor(7200, 60). I thought about a separate helper, but the loop is the same and only the step changes, so an extra parameter is the smaller change. Since time stays a float and advances by frame, with the default the run ends on the first step that reaches or passes the requested seconds, exactly as today.

Special deals differ by type: KredsPackage, PremiumPackage, WebLink and Sale. Printing each by hand would repeat the same long concatenation. So a Deal helper formats the common fields, which are name, localized name, description, header, icon, button label and free percent. It adds the bundle size when Bundle is set and the package worth when the deal is a PackageDeal. Edge cases worth printing: clearing the promotion should leave no special deal. A DailyVideo deal with no ad available prints as "none", because CurrentDailyDeal may be null. DailyFree once friends are enabled gets the same null check. Validating a video reward twice should credit it only once, and the output shows the gem difference. The cross promo should be hidden right after the tutorial ends, visible after five seconds, and hidden again after its link is followed.

Because the steps share one shop and one clock, their order matters. The step numbers follow the feature list, not the run order. Step 30 is printed after 33 because the countdown needs OnPromotionOpened to have happened first. The purchase step goes last, because earlier steps change the gem balance and the active deal. The URLs and scripts come from Application.OpenedURLs and EvaluatedScripts, so I read Last() right after each action.

The program only prints and asserts nothing. The pinning belongs in the GemShopTests class. It should fix the free percent of each tier against tier one, badges and colors, the deal type chosen per promotion, the null daily deal for DailyVideo without an ad, single crediting of a validated video reward, the cross promo timing, the NotEnoughPremium figures, and that a gem package bought through the store leaves the balance unchanged.